When I add sub-items to a QFListItem before adding that item to a QFList, those sub-items do not use the list's ForeColor. In a red list, the second-column text does not show in red. Sub-items with no colour of their own should follow the list's ForeColor, whenever they were added.

The drawing routine for a sub-item picks its font with a fallback, If(si.Font, Font). It takes the colour straight from si.ForeColor with no fallback. A sub-item created through it.SubItems.Add before the item joins a list probably never gets a colour assigned, so its ForeColor stays Color.Empty. The text is then drawn with an empty colour instead of the list's ForeColor, and probably does not show as intended.

I could try to stamp the list colour onto sub-items when an item is added. That would miss later changes to the list's ForeColor. Resolving the colour at draw time matches how the font already works: use si.ForeColor unless it IsEmpty, else the control's ForeColor. The Link column branch still overrides this with blue and underline, so link columns stay as they are.

The test should build a two-column list with a red ForeColor and a bold 14pt font, so the glyphs cover enough pixels. It adds "888" as a sub-item before adding the item, renders the control, and asserts that at least one pixel inside SubItems(1).Bound is exactly red.